The menu alignment helper in MenuAlignCalculator is hard to follow because its local variables have meaningless names: txt1 and txt2 for the text before and after the tab, and tab2 for the measured width of a single space. The doc comment even refers to tab2, which tells the reader nothing. Please give these clearer names, with the comment matching, so the padding calculation reads plainly. Behaviour must stay exactly the same.

The method splits MenuText at tabsplitter into the part before the tab and the part after it. It measures how many pixels one space adds by subtracting the width of " " from the width of "  " with TextRenderer. It subtracts either the full text width (when AlignRight) or just the leading text width from MenuWidth, then rounds that remainder divided by the space width to get a space count, clamped to at least 1. The logic is fine; the problem is only readability. The name tab2 suggests something about a second tab, when it is really a per-space width, and txt1 and txt2 hide which side of the tab each part is. I'll rename them to leftText, rightText and spaceWidth and update the summary comment, which currently says "tab2 is the width one space adds", so it uses the new name.

This is a purely local rename, so nothing outside the method needs to change, and I'm deliberately not touching anything else. That includes the division by spaceWidth, which would fail if the measured difference were zero, and the Graphics and Font disposal, which is skipped if an exception is thrown. Those are separate concerns, and mixing them in would blur a rename that should be trivially reviewable. A test only needs to confirm that output is identical for both AlignRight values and for a tiny MenuWidth, where the minimum of one space applies.